On Map > Tubes per Row, raising the row count (for example from 3 to 4 on a grid) does not work. The apply fails partway and the layout keeps its old rows. A new row should get the same number of tubes as the last existing row, lined up under it, for every alignment setting.

In the tubes-per-row form, the apply loop places each added shape next to the neighbouring shapes in its section row. When a grid row has no matching section row, which is the case for a brand-new row, `sectionRow` is null. Indexing into it throws, and the catch ends the whole apply. The `MMPerRow` calculation has a similar fault: it reads `_section.Shapes[1]` unconditionally, so a section with fewer than two shapes also throws. The fix there is to keep the radius fallback when `Shapes.Count` is not above 1.

For a new row I need a reference that is always present. The section's last row is the natural one. The first tube added to the right goes at the midpoint of that row's first and last X. If `addCount` is even, I shift it by half a separation so the row stays symmetric. Tubes to the left are then placed off `rightShapes.Shapes[0]` rather than `sectionRow`. The later per-row loop over `addCount` probably needs the same `isNewRow` guard, and I still need to check it. A test should run all three `cmbAlign` values on a 3-row grid, set `tRows` to 4, apply, and then assert 16 tubes and that row 4's rounded X positions equal row 3's.